The host summary view crashes when a host summary arrives without quick statistics, which can happen for a disconnected or not-responding host. When the quick stats block is missing, the view throws a null reference while filling in CPU and memory usage, and the rest of the summary never displays. The view should still show everything else it knows, such as state, CPU and memory capacity, and treat usage as zero or leave the memory meter alone.

When a new summary comes in, the view formats the CPU and memory labels from newSummary.QuickStats_. It already guards the individual values: OverallCpuUsage and OverallMemoryUsage are checked against null before the cast to int, and Hardware is checked before capacity and meter maximum are set. QuickStats_ itself is dereferenced with no check, though. If the server sends a summary with no quick stats at all, which is plausible for a host that isn't reporting, the first read of OverallCpuUsage throws. The remaining labels and meters never get updated, and probably neither does the later command-list setup.

The fix is to extend each existing ternary and the meter guard with a QuickStats_ != null check, in the same style the code already uses for Hardware. I could read QuickStats_ once into a local. But there are only three uses, and keeping the short-circuit in each condition keeps the fallback behaviour obvious. CPU and memory usage then fall back to 0, as they already do when the individual value is null. When stats are missing, mMemMeter.Value is left unchanged rather than forced to zero, which matches the current handling of a null OverallMemoryUsage.

A test should feed a summary with QuickStats_ null and Hardware present. It should check that no exception is raised, that the CPU usage label shows 0 MHz, that the memory usage label shows the formatted zero, and that the meter maximum is still set from MemorySize. I should also look through the rest of this method for other QuickStats_ accesses further down.